A blockchain token transfer that cannot go through, for example one for an amount the wallet probably cannot cover, does not end cleanly. The user should see the usual "Error:" overlay, and the attempt should appear as "failed" in the blockchain transaction history. The same holds for the wrong-password case. Right now such failures can escape unhandled or leave the helper half-initialised, which makes transfers unreliable.

`init` is `async void`, and every helper calls it without awaiting. So when `localnode` is empty, a `Web3` can be built before settings arrive. The retry path also blocks with `Thread.Sleep` and re-calls `init` fire-and-forget. The gas estimate reads `ret_gas.Result`, which wraps RPC failures in an aggregate exception, so the `catch (RpcResponseException)` probably never matches and the error escapes. In the send path's catch, `LockAccount` can itself throw, which would hide the original message in `ret_err`.

I'll make `init` return `Task`, replace the sleep with `Task.Delay`, and await `init` at each call site, including the recursive retry. I'll also await the gas task instead of touching `.Result` and catch `Exception` there, so the estimate just stays zero and logs. Narrowing the catch to the unwrapped type is an option, but any estimate failure should fall through the same way. Finally, I'll wrap the `LockAccount` call in its own try so `exp2.Message` still reaches the caller.

The test should add a third transfer of "20" after the successful one and expect "Error:". It should then require exactly three blockchain rows with two marked "failed": the wrong password and the oversized transfer. The recipient balance assertion should still show only the successful transfer.